A crouching player who leaves the ground still moves with crouch handling, including ground drag and full acceleration at low speed, instead of reduced air control. Also, falls speed up without limit, because the gravity multiplier compounds every physics step. Falling should feel heavier but stay steady.

The crouch branch of the movement chain tests only PMMS.get_isCrouching(), so it also catches a player who is airborne while still holding crouch. Below the fixed horizontal speed threshold of 7, that branch applies ground drag and full acceleration, so the air branch and its airControl scaling never run. The branch ahead of it probably already covers the grounded non-crouching case. Requiring isGrounded for the crouch branch as well sends airborne crouching to the air branch. A test should start a crouch, go airborne, and check that one step of push matches the airControl-scaled force.

For falling, the code multiplies rb.velocity.y by gravityMultiplier on every step while y is negative. That growth is exponential and depends on the physics step length, not a fixed change in gravity. I want to add Physics.gravity times (gravityMultiplier − 1) as an Acceleration while falling. With a multiplier of 2, a fall then has twice gravity, and a multiplier of 1 adds nothing. Rising motion stays as it is. The scene's multiplier must change to match the new meaning (2 instead of 1.04). The fall test should bound vel.y between the gravity-only value and the doubled one, not just require it to beat gravity.